Spline ghosts given a time offset appear at the wrong spot when they spawn. A timeOffset of 1 yields a spline parameter of 2, past the end of the path, so the ghost jumps on its first frame. It should start where its per-frame update places it.

In the splineGhost case of the start-up code, PosT is computed as m_Timer / m_Duration and passed straight to m_SplineObject.GetSplinePos. The existing comment says the timer is scaled for a full out-and-back cycle, so a timeOffset of 1 gives PosT 2. That is outside the spline's range. The per-frame UpdateSplineGhost evidently handles this by wrapping the timer once by m_Duration, so the spawn position and the first-frame position disagree. The -20/+20 shift is already mirrored between the two paths, so the timer handling should be mirrored too.

The fix is to apply the same single wrap here: if m_Timer is greater than m_Duration, subtract m_Duration before computing PosT. I am copying that wrap rather than using a modulo or a clamp so that both code paths agree exactly. I also need to check that UpdateSplineGhost really wraps once with a strict greater-than, and that it handles the return leg the same way. A test should place a ghost with offsets of 0, 0.5 and 1 and check that the spawn position equals the position after the first update.